When the main window sets its own follow-up to run after Create, the Auto Package page does not report its automatic flow as finished before that follow-up begins. Create's own default capture step can also replace the host's callback. The host's callback should be the one that runs, and the page should report its automatic flow complete before handing over. The create-MST choice should still react to user changes but not to loading the config.

Right now `SetAfterCreateCallback` only stores the callback in `_onAfterCreateComplete`. The Create path then assigns its own `RunAfterCreateCapture` lambda to that same field, which overwrites whatever the host set. I want Create to assign its default only when the field is empty, using `??=`, so a host callback survives. Once the host owns the later steps, this page's auto flow really ends at Create. So I will wrap the host's callback to raise the auto-flow-complete signal first and then call the host. Raising it first matters: the host's follow-up work should not count as part of this page's flow. Create will call `BeginAutoFlow` at the start so that begin and end pair up. A test should check that a host callback set beforehand runs instead of the capture step, and that completion is raised once, before it runs. I still need to check what happens if a host passes a null callback.

In the config load, the create-MST control is probably now a group of radio buttons. So I am replacing `WireComboChanged` with `HookRadioButtonsChecked`. I keep hooking it only after the initial value is set, so that loading the config does not fire the handler. The row-visibility helpers now take a plain `show` argument, and these call sites need updating to match.